The dataset classes in SyvoRio.Models.Data keep their loader and current row in fields named `l` and `f`. These names are cryptic and easy to confuse with locals, such as a filter variable also called `f`. Give the fields descriptive names that match the other `f`-prefixed fields, so the classes are easier to read and maintain. Behaviour must not change.

Here the dataset holds a VisiteMFDatasetLoader in `l` and a lazily created VisiteMFOldRow in `f`. The row getter builds `f` on first access. `Initialize` creates `l` and assigns `DataLoaded`, and the load method calls `l.LoadData(this, "visitemf", sql)`. The single letters tell the reader nothing. `f` is especially confusing because at least one sibling class, the ensemble dataset, also declares a local `StandardFilters f` in its filtering code. I'm renaming to `fLoader` and `fRow`, which fits the existing `fSelectedIndex`, `fFilter` and `fRangeFilter` convention better than something like `_loader`, even though `_agenteFilter` and `_pageIndex` show the underscore style too.

Both fields are private, so this is a rename inside each class only. Still, every dataset class that uses `l` and `f` should be updated the same way for consistency: the Mf, EnsembleDetail, Planification, Activite and Ensemble datasets. In the ensemble filter I'll also rename the local `lsr`. I need to catch every reference to `l` and `f` in each class, or the build breaks. Nothing should change at runtime, so a successful compile plus the existing load and row-access behaviour is enough to confirm it.